The installer tests cover refused targets: one outside TEMP, an unsafe short path, and a target that overlaps the package folder. Nothing covers a target folder that is a link pointing somewhere else. If the installer followed such a link, a silent test install could write into a folder nobody meant to touch. We want a test proving that a test install to a linked target exits with code 1, logs "Target is a reparse point", and leaves the link's destination empty. The repeated run-and-assert code for refused installs should also be shared.

Each refusal test runs the installer under Wine with "/silent", "/test", "/target" and "/source". It then asserts exit code 1 and that a given phrase is in the log. TestTargetOutsideTempIsRefused does this once, and UnsafeOrOverlappingTargetsAreRefused does it twice by hand. I need a third refusal case for a reparse-point target, and copying the same three lines again is poor. So I'll pull them into a small static helper, Refused(target, source, says), that takes a Windows-spelled target, the source folder and the expected log phrase. It converts the source with Wine.Win itself, so callers pass the target already in Windows form. The outside-TEMP test becomes a one-line call, and the combined test calls the helper three times.

For the new case, I'm relying on Wine showing a Unix symbolic link to Windows code as a reparse point. I make a real directory "elsewhere" under one Wine.NewFolder() and a symbolic link "T" under another. Directory.CreateSymbolicLink points the link at that directory. Passing Wine.Win(link) as the target should fail with "Target is a reparse point". I'm inferring that message from the installer's refusal logic, and it needs a check against the installer source. Keeping the link and its destination in separate fresh folders means the destination can't be mistaken for part of the target path.

The exit code and message alone don't prove nothing was written through the link. So the test also asserts that "elsewhere" is still empty afterwards, much like the existing check that the overlapping "inside" folder was never created. The method name changes to UnsafeOverlappingOrReparseTargetsAreRefused to match what it now covers. Behaviour of the existing assertions stays the same: the same targets, the same expected phrases, and the same exit code check.